Parts of the Property Translator admin screen still show hard-coded English text. Among them are the products menu entry, the field value labels, the loading and search prompts, CSV export, the "only current page" option, the error, no-results and unclassified messages, and the go-back link. These should appear in the admin's chosen language, like the existing Cancel and Delete labels.

The view model already carries a block of localized UI strings: Cancel, Delete, ErrorSameLanguages and others, grouped in one region. The view reads those values instead of literal text. The strings still untranslated have no slot there, so the view has no choice but to embed English. The fix is to extend that same region with one string property per label: ProductsMenuLabel, FieldValueLabel, FieldLocalizedValueLabel, FieldDefaultValueLabel, FieldSearchValueLabel, LoadingTranslatedValuesLabel, SearchPlaceholder, ExportAsCsvText, OnlyCurrentPageLabel, OperationFailedTryAgainText, ResultsNotFoundText, UnclassifiedLabel and GoBackText. I am not inventing a separate dictionary or passing keys to the client. Following the existing pattern keeps the view binding uniform.

Adding properties alone changes nothing visible. Whatever fills the model, probably in the controller or a factory, must resolve each new string through the localization service. The installer probably needs matching resource keys, or the labels will render as raw keys or empty. The Razor view and any script reading these values also need updating. A test should build the model and assert that every new property is non-empty for an installed language.